Tables read from a spreadsheet sheet by GetData cannot be used where the merge step needs the table's schema and XML from a DataSet, because the table comes back standing alone. The returned table should already belong to a DataSet, so that callers can merge it or serialize it without extra wrapping.

GetData creates a DataTable named after the sheet, fills its columns from the first used row and its rows from the rest, and returns it. If the sheet has no used range, it returns the empty table early. In both cases the table has no DataSet. The merge code reads the schema and XML through the table's DataSet, so a table without one breaks it or forces every caller to wrap it first. Wrapping once in GetData is simpler than handling it at each call site.

I add the table to a fresh DataSet right after constructing it, before the empty-range return, so both paths return a table that has a DataSet and is its only table. The sheet name stays the table name inside that set. I also note in the doc comment that the table is the only one of a DataSet. A test should check that DataSet is non-null and holds exactly this table, both for a normal sheet and for an empty one.